The Quiver of Two Hunts check in the passive tree self-test leaves a stray Bow in the test player's inventory. The check hands the player a Bow only to ask whether cell rotation is active while fighting with it, and never takes it back. Later checks in the same run then start from a dirty inventory. Each check should clean up whatever it gives the player, so that results don't depend on what ran before.

Right now the Tobin quiver condition calls Give(p, "Bow") inline, inside the expression that feeds WeaponAffixes.For and Subjects.Fighting for the CellRotation lookup. Because the item is created in the middle of a short-circuiting boolean chain, nothing holds a reference to it. The cleanup after the assertion removes only the quiver: it unequips it and takes it out of the inventory. The bow stays behind. The Last Rank check and everything after it then run with an extra bow in the inventory, which could change which weapon or affixes they see.

I'll hoist the Give call into a local, tobinBow, before the condition and use it in the rotation lookup. I'll remove it from the inventory after the Ac assertion, alongside the quiver cleanup. Because the bow is now created up front rather than inside the && chain, it is given every time, not only when the earlier quiver and ArrowSlots checks pass. So it has to be removed unconditionally, not under the tobinQuiver null guard. A SelfTest check elsewhere has the same leak with its own Give(p, "Bow") and needs the same treatment: capture the bow, read the rotation, remove the bow before returning. A good regression test is that the inventory's item count after the quiver check matches the count before it.